When a user client has more than one game client, the game indexes get mixed up. Each game client asks the base for the index of its own game, but the base's GAME_INDEX answer does not say which game it is for. So every game client takes whatever index arrives last. A client created for a game the base does not know can then overwrite the index of a working game client, and that client's commands stop reaching its game. Each game client should keep the index of its own game.

Separately, the ranking model should put its ranking name with the begin message, and its current message, into the chat. It should also expose these through GetRankingName, GetBeginMessage, GetWebLink and GetMessage.

GameClient sends QUERY_GAME_INDEX with its game name when it is constructed and starts with gameIndex at uint.MaxValue. In OnBaseCommand, every GAME_INDEX it sees is read straight into gameIndex. The reply carries only the u32, so a client cannot tell its own answer from another client's. A second game client, for example one for a game named "nogame" that the base does not know, gets an answer of uint.MaxValue. If the first client also takes in that answer, its working index is probably lost and its game commands go nowhere.

I don't want to rely on reply ordering or on one outstanding query at a time, because several game clients can be created back to back. Instead the base echoes the narrow name it was asked about ahead of the index. The GAME_INDEX doc comment on the protocol enum has to say that. GameClient keeps its name in m_gameName and only reads the u32 when the echoed name matches. A non-matching reply is simply skipped, so gameIndex keeps its current value. The base side that builds GAME_INDEX still needs a look so that it writes the name first.

The new test starts a game client for alice and then sets the name and ID to "nogame" and 2. It creates a second game client and then sends command 79 through the first client. The test should show that the game still receives that command (game.others reaches one) and that the other client's gameIndex stays uint.MaxValue. In the ranking test I now expect five chat messages in order: the name with the begin message, the score, the current message, the end notice and the top-three result. The test also checks each of the four getters.